The log pane in the main window sometimes shows lines out of order. When one thread logs and the UI thread logs right after it, the UI thread's line can land above the earlier one. Each timestamp also shows when the line was displayed, not when it was logged. The log should keep true order and show the real logging time.

Today the `Log.Line` handler drops its first argument and sends each line through `Session.UI(() => AddLine(level, text))`. Then `AddLine` stamps the text with `DateTime.Now`. My guess is that `Session.UI` runs the action straight away when the caller is already on the UI thread and posts it only when the caller is on another thread. That fits what we see: a line logged from a background thread waits in the dispatcher queue, and a later line logged on the UI thread runs at once and overtakes it. I should check `Session.UI` to confirm this. The timestamp problem is simpler. `DateTime.Now` is read when the line is rendered, so any time spent in the queue shifts it.

My fix is to always post with `Dispatcher.UIThread.Post`, even when already on the UI thread, so every line goes through the same FIFO queue. `AddLine` will also take the time the event supplies as its first argument. A comment will explain why the code does not use `Session.UI` here, so nobody swaps it back. One side effect is that lines from the UI thread now show up a little later, after the current work item finishes. For a log view that delay is fine. A test should log first from a worker thread and then from the UI thread, and check that the pane keeps that order and that the timestamps match the logged time.